The canton list for the QST report does not pick up code-history entries and corrections whose salary-cycle accounting date falls inside the requested report period. The date check seems to run the wrong way round. Cantons from these records should appear whenever their accounting date lies within the input period.

In both the CodeHistory and Corrections filters, the date test reads x.SalaryCycle.AccountingDate.InYearMonthRange(_dataprovider.InputParams.Date). The receiver is the single accounting date and the argument is the input period. The uses in the other model builder (GetKanton and the tillMeldeLLRange checks) have the same form. The intended question is whether the accounting date lies in the report's year-month range. That suggests the extension is meant to be called on the range with the date as its argument, and the present call order probably asks the reverse, or a different question. I will swap it so the range is the receiver: _dataprovider.InputParams.Date.InYearMonthRange(x.SalaryCycle.AccountingDate). I still need to confirm the overloads in the extension class so the call resolves to the range-contains-date version.

The same swap is needed in the other model builder, in GetKanton and in the tillMeldeLLRange checks, so that everything stays consistent. The Canton.HasValue and Canton > 0 guards stay as they are. A test should place a correction dated mid-period, one in the period's last month, and one outside the period. It should then assert that only the first two contribute their cantons to kantone.